When a golf event or golf league event window sends a payment line to the POS, nothing happens on the POS screen today. Staff need that payment to appear as its own new order for the event's customer, open and selected on the POS screen, so they can take payment right away without keying the order in again.

The POS view model subscribes to several events, such as moving items, saving orders and updating discounts. It has nothing that listens for the golf event and league payment events, so a line sent from an event window goes nowhere. I'll subscribe to both GolfEventPayment and GolfLeagueEventPayment and send each to one handler. The handler takes the OrderLineItem and the event's GF_Customer, which I read from the event's Customer property. I'd rather reuse CreateNewOrderWithoutAdding2 than write order setup a second time. To do that I first build a Customer from the GF_Customer. Every field falls back to a default when the event customer is null: ID 0, empty strings, and "M" for gender.

If order creation fails, I show the error with AlertManager and stop. If it succeeds, I add the line to the new order, mark it checked, make it the current POSOrder, register it with ApplicationData, then recalculate the total and apply discounts. The method is async void with an empty catch, like its neighbours, so it can fail silently. A test should confirm that both events create exactly one open order with the right customer and line, and that a null customer still produces a usable order.